The map screen tests carry planning references in their names and docs. The class summary cites "issue 11, jobs 7 and 8", and two test names start with Job7_ and Job8_. Those labels mean nothing to someone reading the test run or the code later. The tests should be named and described only by the behaviour they check.

The MapScreenTests summary describes the fixture as covering 006's map and tutorials "(issue 11, jobs 7 and 8)" in the map scene of host/MapScenes.cs. Two [Fact] methods carry Job7_ and Job8_ prefixes. The rest of each name already says what it checks. One says map buttons open after their levels, the last one is highlighted, and regions count their harvests. The other says a tutorial quest opens its popup, highlights the region, and sets the mission goal until the region is entered. The prefixes only tie the tests to a work breakdown that does not belong in the code. I'll drop the parenthetical from the summary and strip both prefixes, leaving the test bodies alone.

I could rename the tests to something shorter, but the descriptive tails are already the behaviour spec, so removing the prefix is the smallest honest fix. I should also check whether anything filters tests by the old Job7_ or Job8_ names, such as CI filters or scripts. No new test is needed. The existing tests just have to still be discovered and pass under their new names.